In the RefreshItemData action of the GoodsReceiptPO controller, the HTTP response variable has the cryptic abbreviation `hrm`. Give it a descriptive name so the method reads clearly and is easier to maintain. The endpoint's behavior and output must not change.

RefreshItemData creates an HttpResponseMessage with HttpStatusCode.OK at the top and stores it in a local called `hrm`. It keeps it through the item refresh and the call to AddSUStorageInfoForItem. At the end it sets the content to an ObjectContent of BusinessItem, built from `lines` with a JsonMediaTypeFormatter, and returns it. Nothing is wrong with the behavior. The problem is only that `hrm` tells a reader nothing in a method this long. I'm renaming it to `response`.

The variable is used in just three places: the declaration, the Content assignment and the return. All three have to change together. Other names in the method, such as `bItems`, `WMSLineNum` and `ItemCode`, are also inconsistent, but I'm leaving them alone to keep the change focused. The rename is local to the method, so no caller or other file is affected. I'll still check that `response` doesn't clash with any other local or member in the method. No new test is needed. Existing coverage of the endpoint should keep returning the same JSON with status OK.